The splash ad's layout method is hard to follow because of its terse local names. `img` stands for "there is an image" and `k` for the size-based scale factor. The comments have to explain what `k` means before they can say anything useful. The same cryptic single-letter scale name and abbreviated brush names turn up elsewhere in the UI code too. I'd like these locals to have descriptive names so the layout math and its comments read on their own. Behaviour must not change at all: the same font sizes, icon sizes, margins, alignments and shade visibility for every surface size.

The layout routine in SplashAd works out a single factor, `k`, from the surface size. It is the smaller of ActualWidth/1000 and ActualHeight/560, clamped to between 0.6 and 1.4. That factor drives the title and body font sizes (30 and 15 times it, rounded), the icon size, the left margin and MaxWidth of the text block in the image variant, and the MaxWidth in the solid variant. A boolean, `img`, records whether `_image.Source` is non-null. It picks between the bottom-left layout with the shade and the centred layout with a 1.4× larger icon. The code works. The trouble is that the comments have to carry the meaning: "k is 1 at 1000×560" and "At k = 1 the icon is 64…" only make sense once you know what `k` is.

My plan is to rename `img` to `hasImage` and `k` to `scale`, and to update the two comments that refer to `k` by name. This is a pure rename. I'm not pulling the clamp bounds or the 1000/560 reference size into named constants, and I'm not splitting the long one-line if/else branches. Either of those would widen the change and make it harder to check that nothing moved. The local `icon` already reads fine, so it stays as it is.

The same single-letter scale name appears in WindowGrid's fit calculation, so I'll rename it there to `scale` as well, for consistency. In AdCard, the brushes `cT` and `cB` become `titleBrush` and `bodyBrush`. Those brushes are used in more places than the initial assignments: the "광고" label foreground, the argument passed with the placement key, and the close button's foreground in the promo layout. Every one of those uses has to be renamed together, or the file won't compile. Other files that change alongside this one still need a look to confirm nothing else uses the old names.

The only real risk is a missed occurrence or a typo that changes an expression. One example would be swapping `40 * scale` for something else inside the crowded single-line branch. Reading each expression once more, they should match term for term: Math.Round(40 * scale) for the left margin, Math.Min(ActualWidth * 0.5, 520 * scale) for MaxWidth with an image, and 560 * scale without one.

The worked example in the comment still holds. A 1500×700 surface gives min(1.5, 1.25) = 1.25. A test, if one exists for the splash, should pin the laid-out values at a couple of sizes. At 1000×560 I'd expect title 30, body 15, icon 64 with an image and 90 without, and corner radius icon × 0.22. A size that hits the 0.6 and 1.4 clamps should also be covered, so the rename can be seen to leave the output unchanged.